When the phone's push token changes, the Loon Portaal is never told, and the stored settings of each portal user on the device keep the old token. MFA confirmations for portal logins then stop arriving or fail to verify. After a token change, MFA should keep working for PIN, FaceID and no-secret setups alike.

Today the token-change handler calls AlviVioUser.UpdateDeviceIDs and stores the new token under SERVER_REGISTERED_DEVICE_TOKEN, and does nothing more. But the portal pushes MFA requests to the token too. Each portal user's LoonPortaalLoginSettings also holds it, and a FaceID secret is keyed with it. So a stale token breaks the portal in two ways: it sends to the wrong device, and locally the stored secret no longer matches. I'll read the portal usernames from LOON_PORTAAL_USERNAMES_ON_THIS_DEVICE, defaulting to an empty list. If there are any, I'll call UpdateToken once on LoonPortaalWebClient, because the portal device is shared across users. Then for each user I'll load the settings, apply LoonPortaalLoginSettings.Update with the new token, and write them back.

The test is a theory over the three portal user choices, with secrets "135790", "" and "geheim". It changes the token and asserts that the portal's UpdateDeviceToken script reports "1 apparaat". It checks that the user's secure-storage entry contains the new token. Then it sends an MFA push and asserts the confirmation toast.